The emission-loading modal and several chart screens use placeholder names that say nothing about what they hold. The modal's constructor takes three flags called isCheck01, isCheck02 and isCheck03, so callers cannot tell which emission source each one turns on. The list that collects the per-source SELECT statements is called sqll. Chart code has similar names, such as c3/c4/c5 for colours, mall, series3 and bar. I want these to have names that say what they mean, so the code is easier to read and call correctly. Behaviour and generated SQL must stay exactly the same.

The SS_LOADING_MODAL2 constructor takes an inventory code, an episode code and three booleans named isCheck01, isCheck02 and isCheck03. It copies them into isFCheck, isTBCheck and isRCheck. Later, the insert routine builds one CTE per selected source: FUEL, TIRE plus the brake block, and ROAD. Each CTE also adds a SELECT string to a list named sqll. At the end that list is joined with UNION ALL inside an outer query, which sums the pollutant columns by position and groups by sigungu_cd, kscc, nx, ny. Which blocks run probably depends on those three fields. The field names give a small hint. The parameter names give none, so a caller passing three bare booleans has to open the class to find out which flag is fuel, which is tire/brake and which is road.

The problem is only readability. Nothing computes wrongly. Still, swapping two of these flags at a call site would quietly load the wrong emission sources, and numbered names make that mistake easy. So the parameters should be named after their sources: isCheckEmi for the fuel emission flag, isCheckTBEmi for tire and brake, and isCheckREmi for road. I keep the fields isFCheck, isTBCheck and isRCheck as they are. That limits the rename to the signature and the three assignments, and leaves every later use of the fields alone.

For the list, I rename sqll to selects, because it holds the SELECT arms of the UNION. The existing sqls list holds the CTE definitions, so the two names now differ in meaning and not just by one letter. The comment about keeping column order consistent mentions the list by name, so it has to follow the rename. The guarantee it states stays the same: every arm lists sigungu_cd, kscc, nx, ny, sox, nox, co, pm10, voc, nh3, pm2_5 in that order, with zeros filling pollutants that TIRE, BRAKE and ROAD do not supply.

I could have reworked the constructor to take an options object or an enum set. That would change every caller and go beyond a naming cleanup. A pure rename keeps positional calls compiling unchanged. The one thing to check is whether any caller uses named arguments such as isCheck01:, because those would stop compiling. I need to search the project for that before I finish.

The same cleanup covers the other screens. In the comparison view, c3, c4 and c5 become increaseColor, decreaseColor and unchangedColor, matching the existing comment that red means an increase, blue a decrease and black no change. The ARGB values and the sign checks on the rounded label text stay as they are. In the chart code, mall becomes seriesName, series3 becomes donut, pollutantDic becomes seriesByName, and the Area variable stops being called bar. Stale "//mall" comments get trimmed. Each of these is a local variable, so nothing outside its method can depend on it.

For verification, the key point is that the SQL passed to MariaDb.Insert is byte-for-byte the same for every combination of the three flags. A test that builds the query for each combination and compares it against the current output would pin that down. The constructor should still map its first, second and third flags to isFCheck, isTBCheck and isRCheck in that order. On the chart side, the label colours and series contents for a fixed DataTable should come out unchanged.